World generation is full of bare numbers: how many systems exist, how many generations the galaxy spreads, how far apart systems sit, how many entities a system may hold, orbit distance ranges for each entity type, and the rock, moon, planet and station map sizes. The same map sizes are also written out separately where maps are allocated and drawn. Tuning or rebalancing the galaxy means hunting down every copy by hand, and a missed one can leave a map allocated at one size but filled at another. These values should be named in one shared place, and generated output should not change.

Right now Generate allocates GameState.systems as a 64-element array and runs AddLinks for generations 1 through 3. When a neighbour is placed, the main-axis offset is 5 plus random.Next(6), with a minus sign for west and north, and the cross-axis jitter is random.Next(-1, 1 + 1), which gives -1 to 1 inclusive. Entity generation picks random.Next(12) entities. Each type gets a distance range: rocks 40–60, material and vessels 40–100, moons 30–80, planets and gas giants 40–90, stations 80–110. The map generators loop over 64×32 for rocks and 32×16 for stations. The moon and planet generators place a second disc by adding 64 or 128 to the X centre, and their Y centres are 16 and 32.

The real problem is coupling rather than style. The map dimensions appear in at least three places: the Entity constructor's byte arrays (64×32, 128×32, 256×64, 32×16), the size switch in the map-drawing code, and the loops here. If someone changes one and misses another, the map either fills only part of itself or throws an index error. The system-distance and spread numbers are the knobs anyone tuning galaxy shape wants to reach, and today they are buried inside a switch. So I am moving all of them into Constant, next to the existing GEN_ and ENTITY_TYPE_ values, rather than adding parameters to Generate. Nothing passes configuration in yet, and a static class already holds this kind of value.

The naming has to keep the exact semantics. random.Next's upper bound is exclusive, so MAX_ROCKS_DISTANCE and the other MAX_ constants take the old second argument unchanged: 60, 100, 80, 90 and 110. They are not inclusive maxima. Material and vessel share 40–100, so both use one MIN_ENTITY_DISTANCE/MAX_ENTITY_DISTANCE pair. Planet and gas giant share MIN_PLANET_DISTANCE/MAX_PLANET_DISTANCE. For jitter I use SYSTEM_VARIABILITY_SPREAD = 1 in random.Next(-V, V + 1), which keeps the -1..1 inclusive range and stays symmetric if someone raises it. SYSTEM_DISTANCE_SPREAD = 5 replaces the base offset, and the sign stays in the code for each direction.

For the moon and planet maps, the added offsets 64 and 128 are half of the 128 and 256 widths, and the Y centres 16 and 32 are half of the 32 and 64 heights. So they become HALF_MAP_MOON_WIDTH/HEIGHT and HALF_MAP_PLANET_WIDTH/HEIGHT. The starting X values of 32 and 64 are quarter widths and have no matching name, so for now I leave them as they are. The same goes for random.Next(6), the rand thresholds, random.Next(360), and the 25 and 3 densities. They are probability tuning, not shared dimensions. While I'm at it, the other call sites also get constants: screen size and position in Main, the menu star step, the in-range box, and the body radii.

The risk is a typo in a constant value. That would change generation without any error, or break the match between allocation and fill. Every constant has to equal the literal it replaces. SYSTEM_COUNT deserves a check: it stays 64, but whether three spread generations can ever produce more than that many systems still needs a look in AddSystem and AddLinks. Renaming does not make that any safer or worse.

A test should seed the shared Random, run Generate, and compare system count, positions, entity names, types, distances and angles with the same seed against the behaviour before the refactor. It should also check that each entity map's GetLength(0) and GetLength(1) match the MAP_ constants for its type. Finally, generating a large number of systems should never throw an index error in any map generator.